The four-way projectile burst code no longer builds cleanly: the unqualified `MathHelper` it uses to offset the extra shots by π and ±π/2 now collides with another type of the same name. I want the file to compile again. The burst must still fire four shots 90 degrees apart, starting at the target angle, with the same speed and damage.

Today the burst spawns one projectile at `angle` and three more at `angle + MathHelper.Pi`, `angle + MathHelper.PiOver2` and `angle - MathHelper.PiOver2`. The bare name `MathHelper` relies on lookup picking the XNA framework helper. A related change elsewhere pulls `Paris.Engine.Graphics` into scope and forces a longer qualification of `Playfield`, through `Engine.Graphics`. So the project's namespaces are probably shifting, and another `MathHelper` is probably now visible here. That makes the reference ambiguous, or lets it bind to the wrong type. I'll confirm which type it clashes with.

I'd rather qualify the three uses as `Xna.MathHelper` than drop or reorder usings. Removing a using could break other references in this file, and relying on lookup order is exactly what just failed. I still need to check that an `Xna` alias for the XNA framework namespace is actually declared where this file can see it; if it isn't, I have to add it. The first shot uses `angle` directly, so it needs no change. Speed, damage, flags and the owner being cleared afterwards all stay as they are. A test should confirm the file compiles. It should also check that for a target angle of 0 the four velocities point at 0, π, π/2 and -π/2, each scaled by `projectileSpeed`.